Pinch-zooming the activity panel feels sticky and jumpy. Slow pinches often do nothing at all, and the zoom level drifts oddly over a long gesture. Zooming should follow the fingers smoothly and continuously, however small each gesture update is.

In the pinch handler, each Running update divides `_pinchSpan` by `args.Scale`. It then rounds the result to an int and clamps it between `MinimumSpan` and 10000. Because `_pinchSpan` is an int, the rounded value becomes the starting point for the next update. A slow pinch sends scale factors close to 1, so with a small span the new value can round straight back to the old one and the zoom never moves. With larger spans the rounding error piles up over the gesture. The focus offset `_pinchFocus - _pinchSpan * origin` is also computed from that already-rounded span.

I'll make `_pinchSpan` a double so the span keeps its full precision across updates. It still gets clamped to the same bounds. I'll round only where an int is actually required: the `SetRangeFromSpan` call, both for the span argument and for the computed start. I'd rather not keep an int with a separate fractional remainder, because a double field does the same job more simply.

I still need to check that wherever the Started branch sets `_pinchSpan` it assigns cleanly to a double. I also want to confirm that nothing else reads the field expecting an int.

A test should send many Running updates with a scale just above 1 and assert that the range eventually narrows. It should also check that the span never drops below `MinimumSpan` or goes above 10000.